The invoice billing form still uses the older splash-screen call and the older "all invoices" grid accessor, while the rest of the billing forms are being moved onto one splash entry point and one way of reading grid rows. This form should follow the same conventions in every edit flow: sensitivities, organisms, procedures, order tests and waiving. Each flow must keep its current behaviour: the same splash title, message and cancel option, and the same set of invoices passed to the sensitivity editor and to the waiver.

Today every edit flow in this form opens a splash through SplashHelper.ShowSplash twice. The first call shows the 14725 title with a step message and allows cancelling. The second call, made before the save, has no message and no cancel option. All calls pass the parent as `this` and use ParentFormState.Locked. Two places read rows from invoices.GetAllInvoices(). The sensitivity editor uses it to build charge ids, keeping only charges that pass HasChargeType32. The waive flow uses it to fill OrderIdFilter.OrderIds with record ids. The comments in both places say the work covers every loaded invoice and not just the selected ones. Selection-based paths go through GetRowIds(), which feeds ProcessIdsAsync and SaveSelectedAsync.

The neighbouring billing forms are being converted. One already calls SplashHelper.ShowSplashForm with the same argument shape. Others are switching from GetAllInvoices or GetAllItems to GetVisibleRows. This form is one of the callers still on the old names, so I need to bring it in line. Otherwise it is probably left on entry points that are being retired.

I will do a straight substitution. Every ShowSplash call becomes ShowSplashForm, with the arguments in the same order: `this`, the two `true` flags, the 14725 title, the message or null, `false`, the cancel flag, and Locked. Both GetAllInvoices calls become GetVisibleRows, with the SelectMany, Where and Select chains left exactly as they are. I could keep a thin ShowSplash wrapper so the old call keeps working. That would leave two names for one operation, and the point is to have a single one. I am also not touching the GetRowIds calls, because those already match the selection-based paths in the other forms.

The step I need to check is GetAllInvoices versus GetVisibleRows. The name suggests "visible", and that could differ from "loaded" when the grid has an active filter or collapsed groups. If it does differ, the waive would quietly cover fewer orders than before. The sensitivity editor would also get fewer charge ids. Saving, meanwhile, still uses the selected ids from GetRowIds. I need to read GetVisibleRows on the grid wrapper to see what it returns under filtering. If it only returns displayed rows, the comments describing "every loaded invoice" are no longer accurate, and that is a scope change to raise rather than slip in. The waive flow also matters beyond itself. This form removes rows with the same filter afterwards, so the filter's id list decides both what is waived and what disappears from the grid.

The cancel flags also need a look, because they are easy to get wrong in a bulk edit. The waive splash passes `false` for cancel even though it shows a message, unlike the other first splashes, which pass `true`. I will keep each call's flags exactly as they are, including that one. The second splash in each flow must stay non-cancellable so the save cannot be interrupted. Nothing else in this file needs to change. Whether other callers of ShowSplash or GetAllInvoices remain elsewhere is worth a search before the old members are dropped.

A test should check four things. First, the waive flow puts the record ids of all grid rows into the filter, not only the selected rows. Second, the sensitivity editor receives only charge ids passing HasChargeType32, drawn from every row. Third, the save paths still receive the GetRowIds snapshot. Fourth, each flow's first splash carries its message and cancel setting, and the second splash has neither. If the grid can be filtered in a test, a case with a filter applied would show whether the row set changed.